Push notifications on Android sometimes never reach the app. The hook's static Firebase callbacks (token registration and incoming messages) go to whichever hook object was constructed last. That is not always the one the app subscribed to. Once a second hook is created anywhere, registration events and incoming messages are lost or held back. The callbacks should always reach the hook the app actually uses, however many hook objects exist.

Today the constructor of NotificationHook writes itself into a static `instance` field. OnRegistered and OnMessageReceived then route through that field. So the target is simply the most recently constructed hook. The app subscribes its Registered and MessageReceived handlers, and sets AreEventsSet, on the hook it gets from Xamarin.Forms' DependencyService. If anything else news up a NotificationHook, the static field points at an object with no handlers and AreEventsSet false. Registrations are then dropped, and messages take the else branch as if the app were not listening. I could guard the constructor so it only records the first instance. But that still guesses which object the app holds. The reliable source is the one the app itself asks for: DependencyService.Get<INotificationHook>(), cast to NotificationHook. The explicit constructor and the static field then go away.

Edge cases matter here. DependencyService must not be touched before Forms is initialized, because Firebase can deliver a token or message early. So the lookup returns null unless Forms.IsInitialized. In that case OnRegistered still stores registrationToken for later InitializeNotifications calls. OnMessageReceived falls into the existing else path, which probably holds the message until AreEventsSet becomes true. If a different INotificationHook type were registered, the cast yields null and behaves the same way. A test should build an extra NotificationHook after start-up and check that a simulated token and message still reach the app's hook. It should also check that a message arriving before listeners are set is delivered once AreEventsSet turns true.